Confirming a QC order that has a rejected quantity fails: ConfirmQcOrder cannot write the new stock row for the rejected part of the carton. The rejected quantity should be booked as its own carton with status DJ, the good quantity should stay on the original carton, and the order's part should close.

When a rejected carton is booked, the insert into sys_stock names twenty columns. The last four before status are prd_lot_no, ship_no, version_no and sta_order_no. The values clause supplies only fifteen parameters plus the literal 'DJ', which is sixteen values. SQL Server rejects an insert whose column list and value list differ in count. So the statement fails every time, and the rejected carton is never written.

I could add four more parameters to match the columns. But nothing here fills them, and I don't know what the rejected carton should copy from its source. Dropping those four names from the column list makes the statement match the values it actually has. Those columns then get whatever default the table gives them, and I still need to check that they are nullable or have defaults. A test should confirm carton QC-C1 with an nc_qty of 3 and expect an empty return. It should then check that QC-C1 keeps 7, that QC-C1NC holds 3 with status DJ, that the NC detail row records 3, and that no g_qc_list row for the order is left with is_qc 'N'.